In calculateRect, the variable names are the reverse of what they hold. The ones called maxX/maxY track the smallest coordinates and minX/minY track the largest, and a comment is needed just to explain this. The names should match their meaning so the bounding-rectangle code can be read and maintained without that note. Its behaviour must stay exactly the same.

The method loops over every point, taking getX(i) and getY(i). It folds them into four variables. maxX and maxY start at 999999 and are narrowed with Math.Min, so they end up as the smallest coordinates. minX and minY start at -999999 and are widened with Math.Max, so they end up as the largest. The Rectangle is built from the smallest corner with widths "minX - maxX" and "minY - maxY". That result is correct, but it reads as negative, and only the comment explains it. I'll swap the names so minX/minY hold the minimums and maxX/maxY the maximums, and drop the comment.

The start values, the Min/Max calls and the constructor arguments must stay the same, so the rectangle does not change. That includes the case where size() is zero. Then the origin is still 999999,999999, and the width and height come out as large negative numbers. A test should check the rectangle for a few points, including negative coordinates, and also the empty case, before and after the rename.